On a 1201 with equipment code 9, 11 or 15, the configuration screen does not show the gate value, its unit or the gate duration on the limitator pages. Users cannot see what each limitator's gate measures. Each of limitators 0 to 7 should show these values, taken from the device's process data. The PAC type decides whether a limitator shows gate A or gate B. With PAC type 0, limitators 0–3 show A and 4–7 show B.

Today the device setup does not register gate value or gate duration as process data, and the limitator pages have no controls for them. The PAC type is also missing from the parameter tree. So the screen has nothing to read and nowhere to show it. On the library side, the fix registers GATE_VALUE and GATE_DURATION for each side as process data when the device is a 1201 with equipment 9, 11 or 15. PAC type is watched as parameter 3388 under PAC_TYPE_SELECTION_A. On the screen side, read-only edits tagged LIMITATORn_GATE_VALUE and LIMITATORn_GATE_DURATION, plus a unit label next to the value, go into the table that sits beside each limitator's value chart. This happens only for limitators with index 7 or lower, and only when PROCESS_DATA_A_GATE_VALUE_A exists. Attaching them to the existing chart's parent table reuses the page that is already there, rather than building a separate page.

The test sets a fake 1201 with equipment 15 and gives different readings for A and B. The default PAC type is 0, so limitator 0 must show 42 and limitator 4 must show 17 and 12. The unit next to limitator 4's value must read m³. No LIMITATOR8 control may exist. The process data handler that fills these fields and picks the unit still needs a look, because the test waits on it.